Settings objects need to be passed to other processes, but SettingsBase and its derived settings cannot be serialized today. I want settings to travel across process boundaries intact, without dragging along the event handlers that local listeners attach to them.

SettingsBase is the abstract base for settings records that are packed into and read from an HDF5 compound dataset through GetH5DataType, ToArray and ToObject. That is its only persistence path. It is not marked serializable, so any derived settings object fails when it is handed to a serializer for sending to another process. It also exposes the EvtReset event, raised by NotifyReset. If the class were simply marked serializable, the compiler-generated delegate field behind that event would be serialized too. That would pull in whatever subscribers hold, which are often UI or service objects that are not serializable and make no sense in the receiving process.

So I mark the class [Serializable] and put [field: NonSerialized] on EvtReset. After deserialization the event is null, and remote code must subscribe afresh. Any other events declared on the class or its subclasses probably need the same treatment, so I will check them. Each derived settings class needs [Serializable] too, because the attribute is not inherited. Member types such as Identifier also need it, and I am marking Identifier in the same effort. A test should round-trip a derived settings object with an EvtReset subscriber attached and check that its values survive and the event arrives empty.